Installing a vendor USB driver package on a device goes against how the PnP library expects it. Today the package is given as a full path into the Windows INF folder, and nothing is done to the device first. The install should follow the library's expected order and form, and a test should be able to check it without real hardware.

Today InstallPackageOn takes an instance ID and the published INF name. It builds a full path under the Windows folder's INF directory and calls InstallCustomDriver on the device looked up by PnPDevice.GetDeviceByInstanceId. The PnP library wants something else. It wants the null driver put on the device first, and then the package given by its INF name alone, as it stands in the INF folder, not as a path. Because the lookup is inside the method, there is also no way to watch these calls in a test.

I'm keeping the instance-ID overload so existing callers don't change. It now only resolves the device and hands it to an internal overload that takes an IPnPDevice. That overload calls InstallNullDriver and then InstallCustomDriver with the bare name. The reboot-needed out values are still ignored, and it still returns true. For the test, a DispatchProxy can implement IPnPDevice and record each method name with its string arguments. It should check that exactly InstallNullDriver() and then InstallCustomDriver(oem42.inf) are called, in that order.